The software-index processing stage is full of casts that do nothing. The array of the two stage-type settings casts each element to IDataProcessingSetting. Every null passed to Task.FromResult is cast to the list type, even though the generic argument already gives that type. The returned part array, and the part inside it, are cast as well. This noise makes the short method hard to read and review. I want the casts gone while every behaviour stays exactly as it is: the settings order, each early null return, and the single output part.

SetupAsyncInt adds the parametrized sub-stage and then passes the incoming settings to the base method. After them it appends two extra settings: a relative-path stage-type setting and a parser stage-type setting. GetOutputPartsAsync returns null in several cases: when the status is not RanToCompletion, when the first output part of Stages[0] is not an IParsedDataProcessingPart, when RelativePathArray is null or its count is not 1, and when DataArray does not hold exactly one SoftwareIndexData. Otherwise it returns a one-element array holding a SoftwareIndexDataProcessingPart built from the single path and the data. Each of these expressions carries an explicit upcast that the compiler would infer anyway.

The casts are redundant because of where each value sits. The element type of new IDataProcessingSetting[] { ... } already gives the elements an implicit reference conversion. Task.FromResult<IReadOnlyList<IDataProcessingPart>>(null) has its type parameter written out, so a bare null converts to it. An IDataProcessingPart[] converts implicitly to IReadOnlyList<IDataProcessingPart>, and an element inside new IDataProcessingPart[1] { ... } converts to the element type. The concrete settings and the part probably implement the target interfaces, since the existing casts compile as upcasts today. That is worth a quick check, but it is implied by the current code building at all.

I considered going further: using Task.FromResult without the explicit generic argument, or collapsing the four null returns into one condition. I decided against both. Dropping the generic argument would make the null return ambiguous, and an array return would produce a Task of the array type, not of the list. Merging the guards would also lose the explanatory comments on the last three. So the generic arguments, the Concat and ToList type arguments, and the control flow all stay exactly as they are; only the casts go.

The semantics are unchanged. Removing a widening reference cast does not change overload resolution here. SetupAsyncInt has a single call shape. Task.FromResult is pinned by its explicit type argument. Concat<IDataProcessingSetting> is pinned the same way. The guard order is untouched, so a null RelativePathArray still gives a null result through the ?. comparison with 1. A DataArray of zero or two items still gives null, and a non-SoftwareIndexData item still gives null. No other file needs to change.

Existing tests should already cover this; if not, a few small ones would pin it. The stage should return null when not completed, and null for a non-parsed first part. It should return null for path counts of 0 and 2 and for a null path list. It should return null for data counts other than 1 and for a wrong data type. In the good case it should return exactly one SoftwareIndexDataProcessingPart whose path and data match the input. Another test should confirm that the setup passes the incoming settings first, followed by the relative-path setting and then the parser setting.